On the retail sales invoice, the orders panel lists once when it opens or when its kind box changes. After that, switching the basis box between stock and customer, or choosing a different state (waiting, closed or all), leaves the old list on screen. To see a different list the user has to change the kind or press Enter in the barcode box. The barcode invoice already lists again when these settings change. The retail invoice should do the same, so that what the panel shows always matches its current settings.

Today `ComboBox21_SelectedIndexChanged` is wired only to `ComboBox21`. It calls `SIP_BUL()` when `GroupBox4` is visible and `XGrid1` has a current cell. The basis box `ComboBox5` and the state radio buttons `RadioButton1` to `RadioButton3` change what `SIP_BUL` would return, but nothing calls it when they change. The list therefore stays at whatever it was when the panel opened. The existing test hides this because it sets `ComboBox5.SelectedIndex = 1` before opening the panel through `H_Islem`. That way the first listing is already by customer.

The simplest fix is to add `ComboBox5.SelectedIndexChanged` and the `Click` events of the three radio buttons to the `Handles` clause of the existing handler. The handler's guard still applies, so a change made while the panel is hidden or before a line exists does nothing. I am using `Click` rather than `CheckedChanged` for the radio buttons. Moving from one button to another raises `CheckedChanged` twice, which would mean two listings. It would also fire during setup. I still need to check that `SIP_BUL` reads `ComboBox5` and the checked radio button as a stock/customer basis and a waiting/closed/all state. I also need to check that the barcode invoice treats these controls the same way.

The test should open the panel at the box's first item, by stock. The invoice's empty line then lists nothing, so I assert zero rows. Setting the box to customer must then show the one open order. After Aktar closes that order, the waiting view should be empty. Clicking `RadioButton2` for closed must list it again. That final step also checks that the list refreshes after the transfer without any change to the kind.